UiCommandMenu declares its layout, command-setting and click-handling hooks as overrides of its base menu class, but the base menu is no longer meant to declare them. The command menu must still build, and its own subclasses must still be able to customise those hooks.

Right now MakeupMenuItem, SetCommand, DoMeneuButton and DoMenuCommand in UiCommandMenu are marked override, so they only compile while UiMenu declares matching virtual members. With the generic menu dropping those command-specific hooks, probably as part of the related change, UiCommandMenu has to become the class that introduces them. I can think of two fixes. One is to keep the hooks on UiMenu. The other is to declare them virtual here. I choose to declare them virtual here. Signatures like SetCommand(int index, int cmd) and DoMeneuButton(UiButtonEx) belong to the command menu, not to every menu. The bodies stay as they are, including the bounds check in SetCommand and the default true from DoMenuCommand. I keep the unclear name DoMeneuButton so that existing overrides still bind.

I still need to check three things. If UiMenu keeps any of these members, the new declarations would hide them instead of overriding them. Any caller that invokes these hooks through a UiMenu reference needs updating. Any other UiMenu subclass that overrides them needs updating too. A test should confirm that the project builds. It should also show that a UiCommandMenu subclass overriding DoMenuCommand still receives the button's index and command when that button is clicked.